The prompt dialog's public method is spelled `PromtFun`, a typo for "Prompt". The misspelling spreads to every controller that raises a step prompt: the confirm-button controller, the end-recording controller, and the student answer helper. It makes the API harder to find by search and easier to mistype. It also keeps showing up in comments. The method should be spelled `PromptFun` everywhere, with every caller and comment updated to match. The dialog's behaviour, titles, and message text must stay exactly the same. This is a naming cleanup only.

Every prompt in the lesson flow goes through `PromptPanelCon.PromtFun(title, content)`. `QueRenAnNiuBtnCon` calls it from twenty of its numbered steps, passing "系统提示" as the title and an English teaching instruction as the content. Examples are "Lead-in", "Introduce the new words about sports", "Summary" and "Assign the homework". `JieShuLuRuBtnCon` and `StudentUpBtn` call it the same way. The method shows the mask and the panel. Its Yes listener hides the image and snaps the panel back to y -900, and a comment in that listener also names `PromtFun`.

The problem is only the name. "Promt" is a misspelling, and anyone searching for "Prompt" misses every call site. I want one spelling everywhere, and I want the change to be purely mechanical.

I'm renaming the method itself rather than adding a correctly spelled wrapper that forwards to the old one. A wrapper would leave two entry points, and the typo would survive as a legal call that people keep copying. A rename also lets the compiler find every caller I miss. Any leftover `PromtFun` reference fails to build instead of silently working. That means I have to update every call in `QueRenAnNiuBtnCon`, `JieShuLuRuBtnCon` and `StudentUpBtn` in the same change, plus the comment inside `PromptPanelCon`. Other scripts probably call it too, so I'll search the whole project for "PromtFun" and not trust the files I know about. One thing the compiler cannot catch: if anything reaches this method by string name, such as a UnityEvent wired in the inspector or a SendMessage call, the rename breaks it quietly. I need to check the scenes and prefabs for that before calling this done. The positional arguments are passed directly in every call I know of, so no named-argument syntax is affected.

While I'm in `StudentUpBtn`, two small readability fixes come along. The `_IEindex` parameter of `S1ButFun` is really the number of seconds the student stays standing, so I'm renaming it `_TingLiuShiJian` and updating the XML summary to match. The `_student.gameObject.GetComponent<Animator>()` calls become `_student.GetComponent<Animator>()`. `_student` is already a `GameObject`, so `.gameObject` just returns itself and the behaviour is unchanged. Callers pass that parameter by position, so its new name does not touch them, though I'll still search for any named-argument use.

Everything else must stay byte-for-byte the same. The Chinese title, every English message, and the trailing spaces in strings like "Ask students to read the dialogue together. " and "Say goodbye to the class " all stay. So do the `WaitForSeconds` delays around each prompt and the step numbering in the switch. I'm leaving the unusual spacing and the double-start behaviour that the comments describe alone, because changing timing is out of scope for a rename. The Chinese comments and `Color` values stay untouched.

There is little runtime logic to test, since the only real effect is whether the project compiles. The key check is that the build succeeds and that no "PromtFun" string remains anywhere, including in assets. A quick play-mode check should confirm that pressing the confirm button at step 0 still shows the "Lead-in" prompt, that Yes dismisses it, and that the next prompt slides up from -900 again. For `StudentUpBtn`, the student should still stand, speak, hold for the given seconds and sit. The final answer should still bring up the prefer comment prompt 2 s later.